In the view model's setup code, the local that holds the shared PositionProvider is named rootModelProvider2. The name is unclear and says nothing about what the object holds. Rename it to say what it is, so the wiring between the two profile-filter controllers reads clearly for whoever maintains it next. Behaviour must not change.

The constructor creates one PositionProvider from ViewController and a SimpleModelProvider wrapping ChannelProfileModel. It passes both into two controllers. PositionProfileFilterController takes the position provider first and pushes position changes into the filter model. ProfileFilterPositionController takes the filter provider first and pushes filter changes back into the position. The local holding the PositionProvider is called rootModelProvider2. That name suggests a root model and a numbered copy, neither of which exists, so a reader has to look up the type to follow the two-way wiring.

I'll rename it to positionProvider, matching its type, and update its three uses: the declaration and the two controller constructor calls. The argument order stays the same, and that order is what sets the direction of each controller. The local lives only inside this method, so nothing outside needs to change. This is purely cosmetic, so no new test is needed. Existing behaviour, with the position and filter staying in sync both ways, should still hold.